The version 6 account importer no longer builds against the current Exchange account configuration. That configuration now takes its login details as one credentials object instead of separate username, password and password-is-set values. It has also renamed the delegator and public-folder settings. Old Exchange accounts must still import with the same name, server, credentials, delegation and listed folders they had before.

Today Update, when enumerated, builds an ExchangeAccountConfiguration. It passes Username, Password and PasswordIsSet as separate constructor arguments and sets Delegator and PublicFolderIds on the result. The Exchange configuration now expects a single credentials argument, and the same values now live in DelegatorMailbox and ListedFolderIds. The CalDAV importer is being moved to the same credentials shape. I wrap the saved values in a CredentialsConfiguration with SecretType.Password, the Username, Sensitive.From(Password) and PasswordIsSet. This keeps the Exchange and CalDAV paths consistent. I don't build an adapter on the old argument names, because the configuration type itself has moved on.

The rest stays as it is. The binding UID is still parsed as a decimal ulong, so a bad value still throws. The credentials model is still cast. The folder paths still get a leading slash, with null becoming "/". ListedFolderIds still gets a ToArray copy so the new account doesn't share the saved array, and I update the doc comment to name the new target. I should check whether Sensitive.From accepts a null Password, since older settings may have none. A test should import a saved Exchange account and check several things on the result: the credentials carry the username, password and set flag; DelegatorMailbox matches the old Delegator; ListedFolderIds equals the old ids but is a different array; and the paths are prefixed.